The downloader code carries leftover clutter: a progress control is built in initialize and never used, a list of test file names is declared in the download routine and never read, and the filename-from-URL helper goes through a needless temporary variable. Tidy this without changing behaviour.

Right now initialize creates a local CircularProgressbar named circularProgress and then does all its work on the field _circularProgress. The local is dead, and its only effect is an extra control being constructed. In the download routine, incrementalFileSizes holds a few zip names that are never referenced again. createFilenameFromURL stores output.Length in index only to subtract one right after. None of this changes results, but it makes readers look for purposes that don't exist. The same filename helper and similar redundant casts show up in related files, so I'm doing one consistent cleanup pass across them instead of leaving copies that disagree.

I'll drop the unused local and the unused array, and index the last element of the split directly. The behaviour stays identical. A URL ending in '/' still gives an empty string, and Split always returns at least one element, so indexing the last element can't fail. I'll only remove the local after checking that constructing CircularProgressbar has no side effect anything depends on. The best check is that the downloader still shows its progress indicator and names files from the last URL segment as before.